The battle tests mostly check what the screens show, not what the player actually ends up holding. A reward could look taken while nothing reaches the storage. A refused request could quietly pay out. A revive could show a price and charge something else. I want these tests to also check the player's real state. A map bonus asked for before the chapter's last level is done must give nothing. Taking a finished map's bonus must add its items to the storage exactly once, even when the button is tapped twice quickly. A revive must cost the gems its button shows.

The map test checks which sub-map locks are shown and that levels beyond the hero's progress don't open. It never tries the chapter's bonus button early. The death test waits for the DeathUI, clicks ButtonRevive, and checks that the actor is alive with full HP, but it never looks at the price or the gems. The finished-map bonus test checks the labels for the bonus items, that the Award marker disappears, the "Bonus received!" message, and the hero's isGotBonus(1). Nothing there proves the items arrived. A server that marked the bonus as taken without paying, or that paid twice, would still pass.

In the map test, while the hero is still short of level 1-3, I'll click the MapBonus button on PanelWorldMap2. Then I'll check three things: that game:getMapBonus was actually sent, that the count of item 32 is still 5, and that hero 1 has no isGotBonus(1). Checking that the request went out matters. Without it, a button that did nothing would pass the "nothing given" checks, and I want the server's refusal to be what's tested.

For the revive, I'll read the button's label, "10", before clicking. After the panel closes, I'll assert that gem is 90. That ties the charge to the shown price instead of to a constant hidden in the test.

For the finished-map bonus, I'll send a raw UICamera.Tap just before the normal click, so the two taps land before any answer comes back. The Requests helper should then count two getMapBonus requests, which proves the client doesn't swallow the second tap and that the server sees both. After the Award marker clears, the storage should hold 10 of item 32 and 11 of item 33. The player held 5 of each before, and the page labels item 2 as x6. So those numbers mean one payout, not two. That is the edge case worth pinning. I'll also extend the test's comment to describe the storage result and the refused second tap.

If the server currently pays the bonus twice, or pays nothing on an early claim, these assertions will fail, and the server side will need a look. The related reward, team, guild, market and storage tests should get the same kind of checks on money, items and experience, so the suite consistently verifies what the player ends up with.